Requests to the model_upload_available endpoint put the API token straight into the relative URI, so the path that gets logged contains the token. The token should still reach the server in the query string, but it should no longer appear in the logged path.

Right now `CanUploadRequest.GetRelativeURI` builds "api/v1/org/…/project/…/model_upload_available?" and appends `API_TOKEN` ("api_token=") and `m_ApiToken`. It does this without URL encoding. `GetParameters` returns null. Anything that logs the relative URI therefore logs the token. `GetProjectRequest` and `ModelCreateRequest` build their URIs the same way.

I could mask the token wherever the path is logged, but the cleaner fix is to stop putting it in the path at all. I'll make `API_TOKEN` the bare name "api_token", return it with `m_ApiToken` from `GetParameters`, and end the path at "model_upload_available". For a GET request the base class probably adds parameters to the query string, which also takes care of encoding. That still needs a look in `BaseGetRequest`, as does how it handles a null token value. `ModelCreateRequest` already has a parameter dictionary, so there the token just joins it.

A test should assert that `GetRelativeURI` does not contain the token. It should also check that the request still gets an authorised reply, showing that the server still receives the token.